Editing free-node coordinates one after another goes wrong: after the first point is moved, moving a second point updates the wrong model entry or throws. Each edit should update the model entry of the node that was actually edited.

Right now, when a free node's coordinate changes, I find its model by filtering NodeList to entries whose Flags & 7 equals 0 and indexing that list with the store's free-node index. The same edit also sets the node's status through PointsstatusHelper.TryToChanged. If that status reaches the model's Flags, which is likely, an edited node drops out of the filtered list. Every later index then points one entry too far, or runs past the end.

Status should not decide the position, so I filter by type only: every FreeNodeModel, in list order. This still assumes the model list lines up with the store's free-node indices, and a shorter list still throws, so I reword the comment to say that. A test should create two points, move the first and then the second, and check that both Y values (21 and 41) end up in CoordinateModelList.